When the connection drops while the game is fetching a season's scene bundle or its video clip, the player does get the "check your internet" message, but loading carries on as if the download had worked. A lost connection can then throw away the season that is already loaded, or record the clip as cached when nothing usable was saved, so the clip is never fetched again. A failed download should show the message, leave the loaded season and the clip cache status untouched, and let the next online start fetch the clip.

In the scene bundle coroutine and the clip coroutine, the code only checks `isNetworkError`. When it is set, it invokes `messageData.messageActionResponse` and then falls through. In the scene path, execution reaches the `sceneAssetBundle != null` branch, which probably unloads or replaces the current bundle even though nothing new arrived. In the clip path, it goes straight to `File.WriteAllBytes(filePath, webRequestForClip.downloadHandler.data)` with whatever the failed request holds, and whatever follows probably marks the clip as cached. `isNetworkError` also misses HTTP-level failures, and none of the `UnityWebRequest` objects, including the first `sceneRequest` in `WaitForRequest`, are ever disposed.

I will test `error != null`, which covers both connection and protocol failures, and `yield break` right after raising the message, so nothing downstream runs on a failed download. I am choosing this over a `result` enum check to avoid depending on newer API members. I prefer an early exit to wrapping the rest in an else branch because it keeps both coroutines flat. Each request gets a `using var` declaration, so its native resources are released when the coroutine ends, including on the new early exits. The message callback still hides `loading`, so the panel does not stay up after the break.

A test should cut the server after season 1's bundle is cached but before the clip is requested. It should then check four things: the message shows, `sceneAssetBundle` still has season 1's name, `GetVideoCashStatus("Season1")` stays 0, and confirming clears both the loading panel and the message. Asking for season 2 while offline should also keep season 1. On the next online start, the clip should download and the cache status should become 1.